Two problems in the report viewer and its XLSX export. When a line expands into sub-rows that have more fields than any original line, the grid has too few columns, so the extra fields cannot be shown. Exported numeric values are also stored unreliably and depend on the machine's locale. Sub-row fields should all appear in the grid, and numeric cells should be written as real numbers that read the same on any locale.

The table's column count comes from maxCols, which is measured over the original rows before expansion. The existing comment already admits that an expanded sub-row can have more fields than there are columns. The loop over newrows fills dr for every index of elem, so a wider sub-row either faults or drops fields. I could pre-scan every expansion to compute a true maximum. It is simpler to grow the table on demand: before building each DataRow, I add empty DataColumns while table.Columns.Count is below elem.Length. Rows that are already in the table just get empty values in the new columns, which is fine for display. The comment on maxCols needs updating to say that columns are added later.

In the export, the cell's text goes through Double.TryParse using the current culture. The parsed val_value is then thrown away, and str_value is handed to SetCellValueNumeric. So the number SpreadsheetLight stores may not match what TryParse accepted. I will try an invariant-culture parse with NumberStyles.Float first and keep the current-culture parse as a fallback, so "1,5" under an Italian locale still counts as a number. Then I write val_value itself with SetCellValue. One edge case: under Italian, "1.500" now reads as 1.5 in the invariant parse and not as 1500. Tests should cover a sub-row wider than every original line, to check that all of its fields show, and the values stored for "1.5" and "1,5" under Italian and invariant cultures.